If the download history file can't be read or parsed, adding a new download record silently replaces it with a list holding just that entry. All earlier history is lost. A failed read should stop the write instead, so existing records survive a bad read.

Today `GetRecords` wraps the read and deserialize in a bare catch and returns an empty list on any exception. That fallback is fine for display callers. `AddRecord`, though, builds on that list, inserts the new record at the front, trims to 100, and writes back. After a transient IO error or a corrupt JSON file, the write leaves the file holding only the new record. I'll add an optional `throwOnError` parameter, defaulting to false, and make the catch conditional with an exception filter. Readers keep their current forgiving behaviour and no call sites change. `AddRecord` passes true, so it never writes on top of a failed read. The login history service has the same read-then-write pattern in `SaveRecord` and `DeleteRecord`, so it gets the same treatment.

A missing file still returns an empty list before the try, so a first-ever add still works. A file containing JSON null still deserializes to an empty list and is not treated as an error. Exceptions now reach whatever calls `AddRecord`, and how those callers handle them still needs a look. A test should pin down three things. With a corrupt file, `GetRecords()` returns empty. `AddRecord` throws and leaves the file bytes unchanged. With no file, `AddRecord` creates one containing the record.